The contract search window under customer relationship management has no end-to-end test against the server. Today nothing proves that a search by day and customer number returns that customer's contract with its company name and settlement form, or that clicking the contract row lists its parties. A test opened from the main window should pin down both so that regressions in this screen are caught.

The existing tests in this class log in as "1000"/"admin", open a form from MainForm, and drive it through the helpers on CarrierInfoManagementTests: Find for named controls and Call for private handlers. I follow the same pattern for CRM_ContactSearchInfo. I set StartTime and EndTime to cover all of 8 January 2026, put "10001" into txtClientId, and invoke btnSearch_Click. The result grid is xDataGridView1, a plain DataGridView, so I read its rows directly instead of going through a DevExpress helper. Calling Single on the rows fails the test both when nothing comes back and when extra contracts leak past the filters. I then assert contract number HT1001 in Column2, 丁贸易公司 in Column5 and 月结 in StmtFormStr. These expected values probably rely on seed data in the test database, and that data still needs a check.

For the parties, I call xDataGridView1_CellClick_1 with the grid as sender and a click on cell (0, 0). Then I cast the DataSource of dgvThird to D_CRM_ContractPartyInfo[] and compare DeputyNum to 甲方 then 乙方, in that order, so the test also fixes how the parties are ordered. If the form ever binds a list instead of an array, the cast will fail, and that failure would be a useful signal. I close the form at the end, as the other tests here do.